The workbench in the example scene upgrades a hard-coded set of generic weapons (Handgun, Shotgun, Rifle, Minigun) with hand-picked damage and magazine numbers. These don't match the weapons the store actually sells, so the player sees "HANDGUN" and made-up stats instead of the real gun, such as the Colt M1911. The workbench should list the store's own weapons under their real names, and each upgrade level should scale from that weapon's actual stats. The upgrade and end-of-game tests need to expect the real names and values, and their wave-clearing helper needs to be dependable.

The upgrade tests are written against the old workbench data. They read the player's `rWeapon` through a `Handgun` property, expect "HANDGUN" as the selected entry, and check the handcrafted figures. Level 1 is 45 damage with a 15-round clip, and two upgrades later it is 80 damage. The scene setup no longer uses that table. It builds the weapon rows from `storeWeapons`, and each level adds a quarter of the weapon's damage and half its clip. So the starting pistol is now the Colt M1911, and the tests have to follow it.

I'm renaming the accessor to `Colt` so the test reads truthfully, and changing the expected strings to "COLT M1911". The numbers come from the Colt's own stats under the new scaling rule. After one purchase, both min and max damage should be 43, and "Next Damage" shows 43 before buying. The clip becomes 11, and after four presses the max damage should be 61. I'm taking these values from the new rule, not carrying over the old table. The save/reload test checks that the level-1 damage survives a scene load, so it expects 43 as well. The end-of-game test in the other file shows the weapon name as its title, so it also changes to "COLT M1911". A repeated press at level 1 must still leave the damage at 43, and the missing "Apply Upgrade" check stays as it is.

`ClearWave` is the other fix. It currently exits as soon as `canStartNewWave` turns true. The flag can probably become true while some `v_AIController` instances are still alive, or while the controller is between states. Then later steps, like opening the workbench or reloading the scene, run with zombies still around, and the tests become flaky. I'm making the loop keep going until the flag is set and every AI controller reports `isDead`. Inside the loop it still hits each living zombie with 1000 damage and runs half a second. The 120-iteration cap stays, so a stuck wave still ends instead of hanging the run.

I could instead keep a weapon table in the tests and derive the expected values from it. That would just copy the production rule into the test. Fixed literals pin the result I actually want the player to see. One thing still needs checking: how the quarter and half increments round for the Colt's base stats. The literals above assume the rounding the setup code uses.